On Mono, choosing OK in the print dialog and then opening print preview sends the pages straight to the printer. The preview window should appear instead. When pages are really printed through libgdiplus, the centred titles are also missing from the output. Both problems make printing from this form unusable on Mono. The titles should print, centred, as they do on screen.

When the user presses OK in Mono's print dialog, the document's PrintController gets wrapped in a PrintControllerWithStatusDialog. Mono's preview control sees a controller of that type and does not swap in its own preview controller, so GeneratePreview ends up printing. The simplest fix is to clear printDocument1.PrintController when the preview dialog loads. I don't want to fight the print dialog's behaviour, and the preview control can then install its own controller as it normally does. Hooking the Load event also means I need to register the handler where printPreviewDialog1's other events are wired. Separately, drawTitle draws into a Rectangle with a centring StringFormat, and libgdiplus drops text drawn into a rectangle when it prints. Instead I'll measure the string with MeasureString and draw at a computed point, which keeps the centring. A long title that is wider than rect will now spill out evenly on both sides rather than wrap.

The test harness has to change too. It should let Mono generate the preview itself by invoking GeneratePreview on the PrintPreviewControl, and it should copy the page images before they are disposed with the window. It should also press the print dialog's accept button the way a user would. That pins down that the preview is produced rather than printed.